Exceptions in the persistence code are referenced by partial namespace paths such as Services.Exceptions.Exception, which bind unreliably inside Quavito.Eva.Core.Persistence. Mandatory-field violations should surface as the persistence layer's own exception so callers can catch persistence errors uniformly.

Today Delete and the mandatory-field check both write Services.Exceptions.Exception. The compiler resolves that by searching outward from Quavito.Eva.Core.Persistence through its enclosing namespaces. It only reaches Quavito.Services by luck, so any Services member added closer in would bind it to the wrong type or break the build. I will spell out Quavito.Services.Exceptions for Delete's misuse error and for ExceptionType. The same qualification goes into the sibling files in this namespace.

For the mandatory violation I will use the unqualified Exception. Inside this namespace that probably resolves to the persistence exception, which takes an ExceptionType and a message. I still need to confirm that it exposes Number and lets the constraint be attached. Number stays 2, the same value a unique violation carries, so the constraint is what tells them apart. A test should check that a missing mandatory field throws the persistence exception with Number 2 and the constraint attached, and that Delete still throws its fixed message.